After a player trades at a shop, key items picked up later do not switch their buffs on. For example, gaining the superboots after buying bread leaves movement speed unchanged. Buffs should always follow the current items, including after a trade.

The trade test helpers OpenPanel, ClickCell and Trade are private to TradeTests. The real fix is in TradeManager. AddItemTrade and RemoveItemTrade change ItemBean amounts and then rebuild only the item pod through Main.SetupItemPod. Main.SetupBuffPod builds buffs from the pod's permanent key items, but it is private and is not called again after a trade. My guess is that rebuilding the item pod leaves the buff pod pointing at stale item objects, so later key-item changes never reach a buff. I will make SetupBuffPod public and call it right after SetupItemPod in both trade methods. That is simpler than patching buffs item by item, and both rebuilds stay in step.

The regression test belongs in ItemTests. It needs these three trade helpers, so I am widening them from private to internal. TradeTests.Meet is probably already reachable, but I still need to check. The test buys bread from neng, then adds the superboots through Lua. It asserts that the agent speed equals 3.5f * 1.5f.